The test suite reads a zip archive's entry names inline, inside one test class, by opening the archive with System.IO.Compression. Other tests, such as the new dialog tests, will need the same check. I want one shared way to read an archive's entries in order, so the tests don't each repeat it.

Right now one test class opens the archive it just built with ZipFile.OpenRead. It projects the entries to their FullName, in archive order, and disposes the archive in a using block. That class also carries a using for System.IO.Compression just for this. The Driver base class already holds the shared helpers the tests use, such as Find and Listed. So the natural home is a public static Entries(zip) there. It sits next to Listed, which does the same job for the dialog's list. I fully qualify the System.IO.Compression types rather than adding a using, because Zip.ZipArchive from the project under test would otherwise collide with the BCL ZipArchive.

The helper has to keep the archive's entry order, not sort it. The existing assertions compare ordered arrays. It also has to materialise the names with ToArray before the archive is disposed. Then I replace the inline block in the existing test with Driver.Entries(zip) and drop its now-unused System.IO.Compression import. The existing tests should still pass unchanged, and that pins the order down.